The player's frame handling no longer builds against the shared frame-type enumeration now that it lives in the common audio/video formats library. Its I, P, B and S names are gone. The player's no-error return code also uses a name that doesn't match the current error-code set. The player must compile again and still wait for a key frame before queueing.

Today the player labels each incoming frame by comparing frame.Type against FrameType.I, P, B and S. It sets isIFrameRecieved only when an I frame arrives, and it drops frames until then, including after a queue clear. The shared FrameType now names these VideoI, VideoP, VideoB and VideoS, with numbers 10 to 13. So the plan is to switch every comparison to those names and keep the logic the same: the A/I/P/B/S label mapping, the early return before the first key frame, and the re-check after ClearFrameQueue. I could map from the numeric values or add aliases to the enum, but the enum values are persisted and sent over the wire, so adding duplicate names there is worse than just renaming at the call sites. The same rename applies to the success return from the graph-window call, which becomes HHERR_NOERROR. I still need to confirm that this name exists in HHERR_CODE.

I should also check the rest of the project for any other references to the old frame-type names. A test should check that a stream starting with P frames queues nothing until a VideoI arrives. It should also check that audio frames still get labelled "A", because IsAudio takes priority over the type checks.